When a user's record is closed or reopened on the users page, the confirmation message puts the user's name into the label as raw markup. Names containing characters like <, > or & can break the message. The name should appear exactly as entered.

Right now, when rt.ReturnVal is 0 or 1, the message in lblerrr is built from gw1.SelectedRow.Cells[1].Text after HtmlDecode. The grid cell text is probably already HTML-encoded when the grid renders it, so decoding gives back the plain name. That part is right. The problem is that a Label's Text is written to the page as-is. So once the name is decoded, any markup characters in it are read by the browser as HTML instead of being shown as text.

I'll keep the HtmlDecode, so entities in the cell text don't get double-encoded. Then I'll wrap the result in HtmlEncode before adding the fixed Turkish sentence. That gives a clean round trip: the stored name shows literally, and &amp; does not turn into &amp;amp;. Both the "kapatıldı" and "açıldı" branches need the same treatment. The else branch and other places that set lblerrr from grid text still need a look. A test should select a user whose name has <, > and &, toggle their status, and check that the label shows the name exactly.